The camera singleton on CameraController is exposed as `_intance`, a misspelling. Every other singleton in the game, such as GameController and ObjectInfo, uses `_instance`. Anyone writing code against the camera has to remember the odd spelling, and calls typed the natural way fail to compile. Rename the public static accessor to `_instance` so it matches the rest of the codebase. Camera tracking, wind display, win handling and shell behaviour must stay exactly as they are. Code and tests that reach the camera should keep working under the corrected name.

CameraController declares `public static CameraController _intance` and sets it in `Start()`. ShellMove1 reaches the camera through that field in several places. It calls `PositionTrace(gameObject)` when the shell starts, and `StopTrace()` in each hit branch, just before `Destroy(gameObject)` in three of them and just after it in the fourth. The field works, but its name differs from `GameController._instance` and `ObjectInfo._instance`, which sit right beside it in the same methods. That mismatch is the only problem. No behaviour is wrong.

I'm renaming the field itself, not adding a correctly spelled alias property next to it. An alias would leave two names for one thing, and the misspelling would linger in new code. A C# field rename breaks every caller at compile time, so the work has to be done all at once. That means ShellMove1, EnemtShellMove, WindsLevel, GameController (both the `AIstart`/`Playerstart` checks and the `CameraWheatherMove` calls), EnemyController's `Win()` and `Wind()` code, and the play-mode tests that poll `targetPos`. There are probably more callers in files I haven't opened yet, so I'll search the whole project for `_intance` and trust the compiler to flag any I miss. Only the accessor name changes. Call order, the `Destroy` timing and the assignment in `Start()` stay as they are.

The existing play-mode tests are the right check here. They assert that the computer's shell becomes `targetPos` and that `targetPos` clears when the shell lands. Once updated to `_instance`, they should pass unchanged, which pins down that tracking and stop-tracking still work through the renamed field.